The entries screen has an entry type 4 ("other document" for a party), but it doesn't work as a real document today. When you search or type an article reference, nothing is found, because no items carry that type. It also takes its document number from the shared sequence. These documents should pick from the expense articles, with the same "must start with D" rule expenses have, and be numbered in their own series.

The item search dialog filters items with `carttype = ReferenceType`, both in the initial load and in the filtered query it builds from the user's criteria. When the entries form is opened with type 4, that becomes `carttype = 4`, and no items have that type, so the grid stays empty. The same literal `paramtype` shows up in the reference lookup on the entries form and in the item id lookup, while the "D" prefix is enforced by a separate `TypeSaisie == 2` check. Adding a separate item type 4 would mean duplicating the expense catalogue. Since these documents use expense articles, I map type 4 to 2 wherever items are queried, with `(ReferenceType == 4 ? 2 : ReferenceType)`. Outside item lookups, type 4 keeps its own identity, so the entry itself is still stored with `entrtype` 4.

In this dialog I apply the mapping in both query branches, including the one built from a non-empty filter; otherwise filtering would still come back empty. The same mapping has to go on every other items query, and the prefix check has to accept `TypeSaisie == 4`. Numbering is a separate problem: `Get_NewEntryDocNum(0)` should receive 4 for this type so it gets its own counter. That probably also needs support in the data layer, which I still need to check.

A test should create a party, enter an "R" reference and expect the D-prefix refusal, then accept "D01" and save. It should check that `entrtype` is 4, that the number is Year/000001 with Year/000002 next, and that the list shows only this document.